In the chip-creation switch, several cases store the freshly created chip in a local variable only to return it on the very next line. This happens for ice chestnuts, coloured umbrellas, colour boxes and dragon rockets. The temporaries add noise and make these branches read differently from the rest of the factory. I would like those branches tidied so each one simply returns the chip it creates. Behaviour must stay exactly the same: the same factory calls with the same arguments, and the same random colour selection.

Right now the IceChestnut branch calls FieldAssistant.main.GetNewIceChestnut(null, Vector3.zero), stores the result in newChestnut and returns it. ColoredUmbrella, ColorBox and DragonRocket follow the same pattern. Each first picks a colour number from FieldAssistant.main.fieldData.fruits using Random.Range over the array length, then calls its GetNew… method, saves the chip in a local and returns that local. None of these locals is read anywhere except on the return line, so they serve no purpose.

My plan is to return the factory call directly in these four cases. I will leave the colour-picking locals (num, colorBoxNum, dragonRocketColor) as they are. They are real inputs, and in the umbrella case the comment about Random.Range having an exclusive upper bound refers to that line. The Hazelnut branch also stores into a local (newHanzel), but its call spans several lines with a Mathf.Clamp, and its other lines still need a look before I decide anything, so I will leave it alone. I am only touching the cases where the temporary is clearly unused.

Since this is a pure inline of a single-use variable, the order of the random draw and the factory call does not change, and neither do the arguments. No other file needs to change. If there is a test around this switch, it should create each of these four chip types and check that a non-null chip of the right type comes back. For the umbrella and colour box it should also check that the colour comes from the level's fruit list. Those expectations should hold the same way before and after the tidy-up.